The first scene's demo configuration only offers the lobby and the three basic machines (normal, classic, cascade), plus the download examples. None of the other bonus games can be reached from the demo. Each bonus game except the normal machine's pyramid should get a playable sample machine in the demo, so the bonus games can be tried and checked in one place.

Right now FirstScene builds config.stages from the lobby, then loops over MACHINES and adds a StageConfiguration for each one at requiredLevel, which is 1. After that it adds the downloaded machine and a machine that is locked below level 5. So a bonus game only shows up if its machine is in MACHINES. MACHINES holds just the three core machines, and those seem to be used as the base machine types, so putting the bonus samples into it would mix two kinds of machine. I'd rather keep a separate BONUS_MACHINES array with the cat, cookies, mythology, moneyjar, rps, sixcard, treasure, pinata and rainbows machines, and add a second loop just like the first with the same requiredLevel. The pyramid is left out because the normal machine already has it.

Each new stage name needs a matching machine prefab or scene somewhere else in the project, probably under Resources. That still needs checking, because otherwise loading the stage will fail. A test should check that every BONUS_MACHINES entry becomes a stage, unlocked at level 1, placed after the core machines and before the downloaded machine.